The Mifare Classic data view in the MFP module crashes when the block or sector combo box has no selection, for example while its items are being cleared or rebuilt. Adding a new row to the second grid can also block the UI until idle processing finishes. Both handlers should tolerate an empty selection without throwing, and the new-row template reset should not stall the user's edit.

Two selection-changed handlers read `cbx.SelectedValue.ToString()` with no check. The first loops over `viewModel.MifareClassicData` and compares each item's `Block` to the selected value. A comment there even says it assumes something is selected. The second parses the value as a hex sector address through `HexStringConverter.StringToInt`. A combo box raises SelectionChanged with a null `SelectedValue` when its selection is cleared, which can happen when the item source is reset. In that case both handlers throw. My fix is to guard on null: inside the loop condition for the first handler, and in the existing `viewModel`/`Count > 0` check for the second. With no selection, nothing gets selected or scrolled in the grid. I'm not adding a fallback such as selecting the first row, because an empty combo has no meaningful target.

Separately, the template reset after adding an item uses `Dispatcher.Invoke` at ApplicationIdle priority. Called from inside a grid event, that synchronous call waits for the queue to go idle while the grid is still committing. `BeginInvoke` queues `ResetNewItemTemplate` and returns at once, which matches the intent in the comment that the placeholder row exists only after the commit. A test should clear the combo's selection and confirm neither handler throws and the grid selection is left alone. It should also confirm that adding a row to `_DataGrid2` still resets the new-item template afterwards.